Materials lose their pictures at the next start. The material editor now keeps each picture as a copy under the version's Material folder, and the stored path to it is meant to be relative to that folder. Loading should find the picture again wherever the studio is installed.

While loading, each material's ImagePath goes through System.Environment.ExpandEnvironmentVariables and then, if not empty, to Image.FromFile. That works only for absolute paths or paths built from environment variables. A path relative to the version folder gets resolved against the working directory instead, so FromFile fails. The error is swallowed as an image-loading error and the material comes up without its image. I'll resolve the path against the version folder with Tools.ToFullPath, since that folder is where the editor copies pictures. I won't lean on environment variables. Still to check: ToFullPath must return an empty string for an empty ImagePath, so the existing imgPath != "" guard keeps skipping materials that have no picture, and it should probably leave absolute paths from older files working.

I also fully qualify the XML calls as Belrivel.XML.XML here and in the save code. Plain XML probably becomes ambiguous once the new code comes in. A test should create a material with a picture, load it through a fresh Materials, and assert that Image is not null.